The Vorbis comment reader and writer is hard to read. The private class holding one KEY=value comment is called Vector, which says nothing about what it holds and is easy to confuse with a math or collection type. The CRC and page-writing code is cluttered with casts that do nothing, there is a misspelled comment ("seperate"), and a loop variable is named `y`. I want this tidied so the code says what it means, with no change at all to how tags are read, written or checksummed.

Today each Vorbis user comment, a KEY=value string split at the first divider, is stored as an instance of a nested private class named Vector with Key and Value accessors. It is created when comments are parsed, iterated when they are written back and when a field is looked up, and cast back out of `data` when values are replaced. The name suggests a geometric vector or a growable array. In fact it is one comment entry, and the summary comment on the class even has to explain that entries are kept as a list because keys may repeat. Renaming it to UserComment matches the term the writer code already uses in "the number of user comments we have".

The class is private and nested, so the rename only touches this file. That covers the parse site and the add after the split, the two foreach loops over `data`, the explicit cast in the removal loop, the declaration, and the constructor. `data` is probably a non-generic list, given the cast on indexing. I could switch it to a typed generic list while I'm here, but that widens the change and touches the declaration and every access. I'll keep this a pure rename and leave the collection type for a separate pass.

The casts are the other clutter. In the CRC routines, `(ulong)crctab[...]` is XORed with `crc`, which is already ulong. `crctab` is probably already a ulong table. Even if it were narrower and unsigned, the implicit widening gives the same value, so dropping the cast cannot change the result. `(ulong)p[i]` and `(uint)p[i]` widen a byte, and the implicit conversion does the same thing. The one I have to think about is `bw.Write((int)0)` when the CRC field is cleared. The literal 0 is already an int, so overload resolution still picks the Int32 Write and emits four zero bytes at offset 22, exactly as the comment there requires. If it resolved to the byte overload, the page layout would break, but it doesn't.

I'm also fixing "seperate" in the comment above the Regex.Split and rewording it to say user comment entries rather than vector entries. I'm renaming the loop variable `y` to `part`. Splitting on "; " and adding one entry per part is unchanged.

Edge cases are mostly about making sure nothing moves. The removal loop still advances `i` only when nothing is removed. The case-insensitive String.Compare on keys stays. The reflected and non-reflected CRC paths keep their shifts and masks, and only lose redundant conversions. Nothing outside this file can see the nested class, so no other code should need to change. I'll still search the project for any reflection or serialization that refers to the type name by string, just to be sure.

A test should pin behaviour, not names. Round-trip a file with several comments, including a repeated key and a multi-value field joined by "; ". Check that reading it back yields the same keys and values in the same order, and that setting a field replaces every existing entry for that key regardless of case. The written Ogg pages should be byte-identical to what the current code produces, including the page CRC at offset 22. That proves the cast removals and the `Write(0)` overload left the checksum and layout untouched.